Several local names in the registration and polling code are meaningless or misleading, which makes the flow hard to follow when debugging. The posture wait handle is called mre. The registration result is held in _reqResponse, whose underscore prefix makes it look like a field. The published error states are state1 and state2. There are also a loop variable i, a single match called stsApps, and a parse result called res. I want these renamed to say what they hold, with no change in behaviour, so that reviewers and future maintainers can read the registration, error-publishing and profile-mode logic without tracing every variable back to where it is set.

The class uses a ManualResetEvent named mre. The posture-state handler sets it when posture data arrives, and StartPolling waits on it when three things hold: posture_details is still null, a service token is configured, and the API version is not 1. The doc comment already says it is set by the first posture event and never reset. So the name should say that: _firstPostureReceived. Then the Set and WaitOne calls read as what they mean, with no need to look up the declaration.

In the registration loop, the tuple from Register is unpacked into _reqResponse and errorResponse. The underscore prefix is what this class uses for fields such as _sessionToken, _configurationState and _posture. A reader could take _reqResponse for shared state that outlives the loop, and it is only a local. I'll call it registerResponse. It is used in several places: the null check, CheckConflictingIp, reading session_token, setting ProxyUrl, assigning config, and the three PubSubEventArgs<RegisterResponse> publications. All of them must change together, or the code won't compile. I'll leave errorResponse and the 422 handling alone.

In the Register error path there are two PubSubEventArgs<Configuration> locals, state1 and state2. One is published with TunnelUpdateSettings.SessionError just before the OperationCanceledException. The other carries a Configuration whose Status is "NetworkError" and precedes the (null, null) return. I'll name them sessionErrorState and networkErrorState to match the setting each one carries. The other smaller renames follow the same rule. The foreach over available applications uses i, and that clashes in spirit with the lambda parameter i used elsewhere, so it becomes availableApp. The result of applications.Find is a single item or null, not a collection, so stsApps becomes existingStsApp. In IsNoSessionExpiredTimeOut, res becomes profileMode, and the comment about the enum default on a failed TryParse is reworded to use the new name while keeping what it says.

I considered going further: moving the WaitOne onto an async-friendly primitive, or replacing Enum.TryParse's silent fallback with explicit handling. Both would change behaviour. The second would alter which switch branch runs for an unparseable profile_mode. That is out of scope for a readability pass, so I'm keeping every type, condition and call order as it is. The lambda parameter i in the Find call stays too, since it is short-lived and idiomatic.

The edge cases are about scoping, not runtime. The new local names must not shadow fields or other locals in the same methods. registerResponse and networkErrorState need a check against existing members, since the project may already use similar names elsewhere. This also needs a search for anything that refers to mre outside these spots, such as reflection, a partial class or another file. It is private, so probably nothing does, but the build will confirm it. The comments that mention StartPolling waiting for posture data still hold after the rename.

There is no new behaviour to test. The existing tests around registration, the 422 retry and the error publications should pass unchanged. If any test checks published PubSubEventArgs values, it should still see the same payload and TunnelUpdateSettings for session and network errors. For profile modes, an unparseable string should still go to the default enum branch.